The automatic special closing (otomatik özel kapatma) builds its preview/execute version tokens, and the tokens for its parameter rows, through a helper that belongs to the company credit card records. Closing should not depend on credit-card code for this. It should use the shared card-record versioning instead. Behaviour must stay the same. A preview token still has to match at execute. Any change to user, company, filter, cards, movements, links, blocks or locks must still refuse with 409 and write nothing.

In AutomaticSpecialClosingStore, the token comes from CompanyCreditCardStore.Version in two places. ParameterVersion hashes company, company id, user and the parameter rows. The plan version hashes company, company id, user, access, the hidden flag, the filter, cards, movements, links, payment blocks and locks. Execute compares input.Version with the freshly computed value and throws CardRuleException with 409 when they differ or the run is not confirmed. The only problem is where the hash comes from. Closing is coupled to the credit-card store, so any change there would silently change the closing tokens. I am pointing both calls at CashCardStore.Version, which forwards to AccountingVoucherStore.Version. That method gives the SHA-256 hex of the value's JSON. I am keeping the anonymous objects exactly as they are, so the set of fields the token covers does not change. I am not adding a local hash in this class, because that would create another copy of the same rule.

I still need to check whether CompanyCreditCardStore.Version hashed the same way. If it did not, a preview opened before deployment would fail at execute with 409. That is acceptable, because the user only has to refresh. I also need to look for other callers of the old helper. A test should pin several things. The same inputs give the same token. Changing any single field, such as showHidden or one lock, changes the token. The token differs between users and between companies. Executing with a stale or unconfirmed token throws 409 and writes nothing.